The CalGray color space ignores its Gamma entry when converting to RGB. The gray value scales the white point linearly, so any CalGray space with a Gamma other than 1 renders with the wrong tonal response, with midtones too light or too dark. Both RGB conversion paths should raise the gray component to Gamma before mapping it through the white point into XYZ.

Right now ConvertToRgb multiplies each WhitePoint component by the raw gray value to get X, Y and Z, then runs that through the linear XYZ-to-RGB matrix. The second conversion method, which reads from values at valuesOffset, does the same. The comment even admits that Gamma and BlackPoint are skipped. Per the CalGray definition, the decoded component is A raised to Gamma, and that scales the white point, so the omission is a correctness bug and not a simplification.

The smallest fix is to compute Math.Pow of the component with this.Gamma once and use it for all three XYZ terms in both methods. The two paths then stay consistent, and I update the comment to say only BlackPoint is left out. Handling BlackPoint is a separate change. When Gamma is 1, or the gray is 0 or 1, results are unchanged. Tests should check a midtone gray such as 0.5 with Gamma 2.2 against the expected RGB, and confirm that Gamma 1 output is identical to the current output.